A player who joins a hosted game arrives in an empty world. The server never tells the newcomer the map's dimensions, start position, movement range or background. The client never asks for terrain, and may draw blank chunks before any data arrives. Joining clients should receive the map's basic information on connecting. They should then fetch the terrain around wherever they stand and draw each piece only once its real contents have come from the server. The server listing should also use the configured server title, not the one the menu keeps.

Today the per-frame update in the mine controller only streams terrain on a host or single player. When the player's field is not loaded and the peer is not a client, it calls MyField.load_next_field. A client never loads anything. The server already has request_chunk, which answers with reply_chunk3, and the client has set_map_basic_info, but nothing ties them together. No one sends the basic info to a connecting player, and no client ever sends request_chunk. The rebuild loop also meshes any chunk that has an update flag set, so a client would build meshes from chunks it has never received.

I want the pull to be driven by the client rather than having the server push the whole map on connect. The server only learns of the player in OnPlayerConnected, and sending every chunk there would be heavy. So on connect the server sends set_map_basic_info to that one player. It carries FLDMAX, CHUNKMAX, CHUNKVMAX, CHUNKSZ, init_start_pos, is_custom_multi, LordevanMoveUtil.move_min and the background index. From then on, each frame the client looks at the 3×3 block of fields around the player's field, clamped to 0 and FLDMAX − 1. It loads any field that isn't loaded yet, so its chunks exist. Then it asks the server for every chunk whose network_stats is still 0. Setting the status to 1 right away makes each chunk requested only once. A chunk already received is at 2 and is skipped too.

In the rebuild loop, a client skips any chunk whose network_stats is not 2. Its update flags may be set, but it stays unmeshed until data comes. For that to work, reply_chunk3 has to set all three update flags after copying the data in, or the received chunk would never be drawn. A reply can also arrive for a field the client has not set up yet, for instance right after connecting, before the first frame runs. So reply_chunk3 should load that field first. The range check it already has stays in front of that.

Separately, RegisterHost currently takes MultiplayerMenu2.hostTitle. I'll pass GameSettings.serverTitle instead, which is probably where the chosen or default title now lives. The multiplayer test expects "NoTitle" when the title box is left empty, and that relies on this.

The test should play both sides through the network view. The server handles OnPlayerConnected and one request_chunk, and the recorded calls should be exactly set_map_basic_info and then reply_chunk3. Those calls are then fed to a fresh client, and one frame runs. After that I want to check several things. The client asks for a fixed number of chunks, and none of them is the chunk it already has. A neighbouring chunk sits at status 1 with no block object. The received chunk has a block object, and its blocks match the server's. The block value written on the server reads back on the client. And no exceptions are thrown.